The clan event error enums have gained new members. FinishEventRequestError has UsersJoinedEventBiggerThanServerUsersJoined, and JoinEventRequestError has MinimumEventPointThresholdNotReached. The hand-written protobuf serializer still rejects these. A server that replies with either error fails to serialize it, and a client that receives one throws an enum exception. Both new errors need to round-trip over the wire so clients can show the real failure reason.

Right now the FinishEventRequestError reader accepts only wire values 0 to 4. Any other number goes to ThrowEnumException. The JoinEventRequestError writer maps the members up to AlreadyJoinedEvent (3), and its reader accepts up to 3. Everything else throws on both sides. The comments say this directly: adding a member needs a matching case, or the value becomes unreadable. The new members were added to the enums without touching these switches, and that is the cause of the failures. I'll add a case 5 for UsersJoinedEventBiggerThanServerUsersJoined in the finish reader, and case 4 for MinimumEventPointThresholdNotReached in both the join writer and the join reader. I'll also update the comments ("0 to 5", "five known members").

I'm keeping the explicit per-member cases instead of a range check or a plain cast. The strict default throw is deliberate, because it stops undefined numbers from being written or silently accepted. I still need to confirm that the FinishEventRequestError writer in this file already maps value 5. If it doesn't, it needs the same case. The wire numbers have to match the other serializer models that map these enums, which use 4 for the join error and 5 for the finish error, so the models stay interchangeable. A test should round-trip each new member through every serializer. It should also check that 6 for finish and 5 for join still throw.